The barn or silo upgrade dialog lets the player confirm an upgrade when they hold enough of only one of the required materials. It should only allow the upgrade when every listed requirement is met. Otherwise players get capacity without paying the full cost.

In ConfirmStorage, isUpgrade starts false. The loop over grid_item_upgrade calls ii.Init(ls[i]) for each requirement and flips isUpgrade to true as soon as any Init returns true. So the flag is really "any material is satisfied", not "all are". The storage test could show the symptom: after buying just Item1 and clicking UpgradePanel/Confirm, the upgrade should not happen, but with the current logic it probably does.

The fix is to invert the accumulation. I start isUpgrade as true and clear it whenever an Init call returns false. That keeps the single pass, and each item still gets its Init call for display, so I don't want an early break. This assumes Init returns true when the player holds enough of that item, which I should confirm. The test should pin down three things after buying one item and confirming: BARNSTORAGEMAX stays at 50, the bought stock (S8) stays at 1, and the upgrade succeeds only once all three items are bought.